Keyboard scrolling on this screen misbehaves. Up, Down, Page Up and Page Down do nothing unless a horizontal scrollbar happens to be showing, so a screen that only scrolls vertically cannot be scrolled from the keyboard. When those keys do work, the horizontal scroll position jumps instead of staying where it was. Separately, if loading fails while the control has no parent form, closing the error dialog raises a second exception. Keyboard scrolling should work whenever either scrollbar is visible, should keep the other axis where it is, and the error path should close cleanly.

ProcessDialogKey only handles scroll keys when GetScrollState(2) is true. The 2 is a bare literal. It probably means the horizontal-scrollbar-visible flag of ScrollableControl, so a form that only overflows vertically never reaches the key handling. I want to check both scrollbar states and use the inherited named constants, ScrollStateHScrollVisible and ScrollStateVScrollVisible, rather than another magic number. That way the condition says what it tests.

The second problem comes from how AutoScrollPosition works. The getter returns negative offsets, but the setter expects positive ones. That is why every branch already negates Y, and why the Left and Right branches negate X. The Next, Prior, Down and Up branches pass AutoScrollPosition.X through unchanged, so a form scrolled right by some amount gets a negative X. That probably clamps to zero and snaps the view back to the left edge on every vertical key press. Negating X in those four branches matches the Left and Right branches and keeps the horizontal offset stable. I am keeping the step sizes (50 for paging and left/right, 5 for up/down) and the final call to base.ProcessDialogKey as they are.

Edge cases: with only a vertical scrollbar, Left and Right now also run. They set X on a form with no horizontal range, which should clamp harmlessly, but I want to confirm that no visible jitter results. Going past the top or bottom should likewise clamp. When the error dialog closes in the exception handler, this.ParentForm.Dispose() assumes the control is hosted in a form. If it is not, the handler throws a NullReferenceException from inside the catch. A null check is the minimal fix. When there is no parent, nothing is disposed, and mblnIsExceptionThrown is still set as before.

Tests should pin down the following. On a form with only vertical overflow, Down and Page Down change the vertical offset. On a form scrolled horizontally, Up and Down leave the horizontal offset unchanged. Left and Right still move horizontally. Forcing the load exception on an unparented instance should show the dialog and then return without throwing.